Favourites in the shop do nothing today. Tapping favourite on a piece of furniture or a mural is never kept on the device. The favourites list comes back empty (null). The "is this favourited?" checks are always false. Removing a favourite reports failure.

Users need their favourited furniture and murals to persist between sessions and to be listed newest first. The favourite count they see should rise at once, and the server's count should then take over. Refreshing a favourited product's details must keep its place in the list.

In DBManager, every favourites method is a stub. getPictureParaList and getProductParaList return null. getProductPara returns null. DelInfo, DelPictureInfo, savePictureInfo, updatePictureInfo, HavePictureInfo, HaveProductInfo, saveProductInfo and updateProductInfo all return false. The static updateProductPara is empty. So the favourites screen, the heart state on product details and any refresh of a favourited product have no backing store. The null lists are also a crash risk for any caller that iterates them.

The public iBoxDB store is the natural home, because it already holds cached product data and survives scene loads. I'll register two more tables there before MinConfig: one of ProductPara keyed by "product_id", and one of PicturePara keyed by "pictureId". Keying on the ids lets Delete and Update take the id directly. The "Have" checks become SelectCount queries on that id. The class summary needs to say that the public store now also holds the shop's favourites.

For ordering I'll stamp add_favorite_time with DateTime.Now on save and select with "order by add_favorite_time desc". The lists get wrapped in a new List so callers always receive a list rather than null.

On save I'll bump the count before inserting: likeNum for products, favorite for pictures. The UI then reflects the tap immediately, and the server's reply later overwrites the number. After a successful insert I notify ProductInfoParse.instance through addFavoriteState or addPictureFavoriteState, which is probably what tells the server, and then refresh the favourites screen. That refresh is a small private helper in DBManager that uses MultipleCellTypesDemo.Instance: it calls refreshData and sets _need_reload_all_data, so an already-built list reloads the next time it is shown. Both singletons can be absent depending on the scene, so both get null checks.

Updating a product is the subtle part. Server replies and the product-info refresher build or mutate a ProductPara and hand it to updateProductPara. That object may carry no favourite time, or a stale one. Writing it as it is would reshuffle the list. So updateProductInfo first loads the stored row through getProductPara and copies its add_favorite_time across before calling Update.

If no row exists, updateProductInfo returns false without inserting. A refresh of a product the user never favourited must not quietly add it to favourites. The static updateProductPara just forwards to the instance, with a null check.

Picture updates go straight to Update by pictureId. Updating a row that doesn't exist should just fail, though I haven't made it keep the stored favourite time the way products do.

For deletion, DelInfo(string) does the actual Delete on the product table, and delProductDataByProductID routes through it. DelInfo(ProductPara) additionally tells ProductInfoParse with addFavoriteState(false, …) when the delete succeeded, so the server count drops. DelInfo(PicturePara) calls DelPictureInfo.

Saving the same id twice should make Insert fail on the duplicate key, so no second notification or reload fires. Callers presumably check HaveProductInfo first, but that needs a look.

A test should pin down the following. A saved product or picture makes the matching Have check return true. Lists come back newest first and empty rather than null. updateProductInfo keeps the original favourite time and returns false for an unknown id. After any of the deletes, the Have check returns false. Also, the increment on save happens once per favourite.